Picking in the viewer goes through Scene.ComputeIntersections and Scene.ComputeIntersectionsPolytoope, which currently take their result list by ref. The callers have to allocate an empty list just to pass it in. These methods only produce results, so the call sites should use the output-only form.

Both picking paths in the viewer build an empty list before calling the scene. One is a List of LineSegmentIntersector.Intersection for the point pick at x, y. The other is a List of Node for the rectangle pick from xMin, yMin to xMax, yMax with aa. The list goes in by ref, and the code checks the returned bool and then Count. The scene methods are changing to out parameters because they only fill results. That makes these call sites fail to compile until they say out as well.

The simplest fix is to switch ref to out at both sites and keep the rest as it is. The local initialisations are now redundant, but they are harmless, so I leave them. I still need to look at other callers of these two Scene methods in the project, since all of them must change together. I should also confirm that the scene assigns a non-null list on every return path, including false. Otherwise the Count checks after a true return could fail. A test should check that a pick that misses leaves pickNodeName empty, and that a hit still selects the expected node.